The Facebook connect button no longer builds against the reworked shared helpers: the `_` access and the lowercase text lookup it relies on have moved on. Its teaser action also asks the login system, while the teaser belongs with the Facebook teaser system. It should compile again and open the teaser.

Today the button imports `_` with a plain `using` directive and fills "textConnectFb" through `getLockit("gold.name")`. The rest of the window code now treats `_` as a static class and pulls in its members with `using static _;`, and it uses PascalCase helpers. `GetLockit` on `WindowBase` is a thin wrapper over `LockitSystem`, so the label text should come out the same through it. `showTeaser` goes to `GetSystem<LoginSystem>().showTeaser()`. The teaser logic sits in `FacebookTeaserSystem.showTeaser`, which opens `ConnectWithFacebookTeaser` and calls its `Init`. The `LoginSystem` version is probably gone or stale.

I will switch the directive and the lockit call to match `MessageWallOfText` and `EventQuestsTasks`, and send the teaser to `FacebookTeaserSystem`. That class already supplies `getRewardAmt` for this same label, so the button then depends on one system for both jobs. I still need to check `loginFb` and the rest of the class for lowercase helper calls. A test should show that pressing the button opens `ConnectWithFacebookTeaser`, and that the label shows the reward amount followed by the gold text.